The nested helper types in the native workspace page that hold the lesson-editor and template-editor state have unclear names, and so do their fields and many locals: a page back-reference, two cached actions, and locals for a request, a template, a lesson and a placeholder field. Anyone reading the template save, custom-field insert or lesson-opening code has to work out what each name means before they can follow the logic. I want these names to say what the things are, with no change to what the page does, sends to the service or shows the user.

Today the template editor's state lives in a nested class called `ark`, and the lesson editor's state lives in one called `arr`. Inside `ark`, the back-reference to the page is `klk`, and the two cached delegates are `klp` (the handler that inserts a custom field) and `klq` (the save core). The method bodies use locals that mislead: `tempSchemaAndUri` is really the save request, `financialAid` is the template being loaded, `termsArray` is the options returned by `admission_template_page`, `newSchemapainted` is the custom-field form, and `text`/`text2` are a placeholder's key and label. In the lesson part, `jObject`/`jObject2` are the new lesson and its fields, and `locator` is a lesson row in the outline loop. None of these names is wrong in behaviour. They only make the code hard to read.

I will rename the two classes to `LessonEditor` and `TemplateEditor`, and rename `klk`, `klp` and `klq` to `page`, `insertFieldAction` and `saveAction`. I will also give the locals names that match their role. I am not restructuring anything, for example merging the cached delegates into lambdas or dropping the `obj`→`options` double assignment. A pure rename keeps the review trivial and leaves no room for a behaviour change. The lazy `??` caching of `InsertCustomFieldAsync` and `SaveCoreAsync` stays exactly as it is, and so do the discard-confirm ordering and the rule that `MarkSaved` and `_dirty = false` happen only after `PortalAsync` returns.

These are partial classes, so the declarations in the other part have to move together. The `TemplateEditor` field list and the construction site in the template-editor method, which sets `page=this`, must switch to the new names in the same step, or the build breaks. `arr` also probably has a partial declaration and a construction site elsewhere that still need a look and a matching rename. I will grep for any other uses of `ark`, `arr`, `klk`, `klp` and `klq` across the project.

I need to watch for collisions. `TemplateEditor` and `LessonEditor` sit next to the methods `TemplateEditorAsync` and `LessonEditorAsync`. Those names differ, so they should be fine, but I should confirm that `NativeWorkspacePage` has no other member already called `TemplateEditor` or `LessonEditor`. The new local `request` sits beside the static `NativeWorkspacePage.Request`, which is called fully qualified, so there is no clash. The new foreach variable `lesson` is captured by the async delegate that fetches `center_lesson_get`. Capture is per-iteration in a foreach, so renaming it does not change which id each button requests. I still need to check that no enclosing scope already declares `lesson`. Naming the placeholder local `field` is fine as long as `TemplateEditor` has no member of that name, and its field list shows none.

Anything that depends on names should stay untouched: the service method strings, the JSON keys (`key`, `mk`, `label`, `name`, `language`, `active`, `document`, `id`, `subject_id`), the `^custom_[a-z0-9_]{1,50}$` pattern and the user-facing Macedonian text. The label fallback from `mk` to `key` is kept as written, so the comment above it stays accurate.

Testing mostly means the project compiles and the behaviour is unchanged. Saving a template should still send name, language, active (true only when the form value is "yes") and document, and should replace the row with the service result. A failed save should leave the page dirty. A custom key that fails the regex should still throw with the same message. A new lesson should still have id 0, revision 0, state "draft" and `subject_id` as a string. Each outline button should still load the lesson with its own id.